In a PK fight, nothing checks that the AI opponent's skill actually damages the player. The opponent should cast its skill toward the player, and the player's health should drop when the skill lands. Without coverage, a regression in opponent skill damage could go unnoticed.

The PK tests start a fight through StartFight and exercise wins, points and rank. None of them follows the opponent's skill through to the player's health. The scene places the player at z 48 and the opponent at z 52, so the opponent has to face left, toward the player, for its skill to hit. PKAIControl.Init sets turnDir to Left, but the scene builds the opponent's view without the flipped scale z that a turn gives. So the skill probably fires away from the player. I will set the opponent's localScale to (1, 1, -1) in the scene setup.

The test starts a fight, waits until ai.IsPKSkilling() becomes true, and records the player's HealthyValue. It then runs until health drops or the skill ends, and asserts that health went down. The wait bounds are generous. The first wait covers the opening cooldown and the rank group's odds. The second stops early if the skill ends without hitting, so a miss fails quickly instead of hanging.